The bindable property declarations on the iOS-style settings row control are hard to read. Each one spells out a long run of explicit null arguments, and the base class is written with a fully qualified global name even though the namespace is already imported. Please tidy these declarations so they read like ordinary idiomatic Xamarin.Forms code. This is a readability cleanup only. The public properties, their names, default values, default binding modes, base type and XAML behaviour must all stay exactly as they are, because existing consumers bind to them.

Today IosSettingsItem derives from global::Xamarin.Forms.Grid and declares six bindable properties through BindableProperty.Create: Header, Description, HeaderStyle, DescriptionStyle, ArrowVisisbility and ArrowTextColor. Each call passes the property name, return type, declaring type, a default value and BindingMode.TwoWay, then four trailing nulls. Those nulls fill the optional validateValue, propertyChanged, propertyChanging and coerceValue parameters with the same values they would take by default, so they carry no meaning and only add noise. The global:: qualifier is similarly redundant, because the file already has using Xamarin.Forms.

My plan is to drop the trailing nulls and keep the first five arguments as they are, so every property keeps its current default (string.Empty, null, false or Color.Black) and its TwoWay default mode. I'm deliberately keeping the positional form rather than switching to named arguments such as defaultBindingMode:. The positional style matches how the rest of these declarations read, and named arguments would just add different noise. I'm also keeping the string literal names. Moving to nameof would be reasonable, but the doc comment stresses that the string must match the CLR property name, and I want this pass to stay strictly cosmetic. The doc comments themselves stay untouched.

For the base type, I'll write plain Grid. The one risk is name resolution. If some other type named Grid lives in Dordenor.Sdk.XF.Controls or an enclosing namespace, it would take precedence over the imported Xamarin.Forms.Grid and silently change the base class. That probably isn't the case, but I still need to look through the project to confirm. The class is partial, and the XAML-generated half probably names Xamarin.Forms.Grid as its base too. Both halves must resolve to the same type or the build will fail, which at least makes any mismatch loud rather than silent.

Nothing else should need to change, since the compiled calls are equivalent. A test should pin down that each property keeps its default value and its BindingMode.TwoWay default mode. It should also check that the control still inherits from Xamarin.Forms.Grid, and that the XAML bindings to Header, Description and the arrow properties still pick up values.